On the Oregon federal pension income worksheet, the percentage method's percentage should be a fraction no greater than 1. Entering something like 1.3 must keep the user on the worksheet info page with its validation error and must not save the value. Without that rule, an impossible percentage could be stored on the return and inflate the subtraction. The rule needs a regression test.

The test opens the OLTSTOR return, reaches the federal pension worksheet through the llblFedPensionIncome item under infraOLTSTORSubtractions, and adds an entry. It sets txtOrFedPenInc to 1000, picks the third option in rdoOrFedPenServInd (index 2, which is probably the percentage method), and types 1.3 into txtOrFedPenIncPerc. The behaviour I want pinned down is that pressing cmdJALVOTIXSaveandContinue leaves the active page as OLTSTORFedPenWkshtInfo rather than moving on, and that or_fed_pen_inc_perc in or_fed_pen_wksht stays null. I still need to check whether the page's validation already rejects values above 1 or whether that rule has to be added. No other file changes here, so the test has to pass against the current page code.

I check both navigation and storage because a page can show an error and still save the value, or save and then bounce back. Either would be a bug. Testing 1.3, instead of something far out of range like 130, catches a bound that was written as a percent-of-100 check. The value 1.0 itself should stay allowed, but this test only covers the rejection case.